Root motion from our animator is wrong for characters that aren't at the origin or facing forward. The callbacks report a value sampled from the base layer's clip curves at its current time, not where the Unity Animator actually leaves the root. A character standing at z 5 and turned sees positions that ignore its placement. Root motion callbacks should carry the root pose exactly as the playing clip leaves it, once per frame.

Right now OnAnimatorMove returns early unless m_isInitializedForParallelUpdate is set. It then takes BaseLayer's current main animation instance and, if that is a MoonAnimation, calls PrepareRootMotionEvaluation. It evaluates root motion at instance.Time against m_parameterSet and invokes OnProcessRootMotion and OnProcessRootRotation with the sample. This is our own re-sampling of the clip curves, so it knows nothing of the transform's placement, and only MoonAnimation instances report anything. The update path that evaluates RootMotionSampleRequests also calls OnAnimatorMove directly, before reconnecting the playable output. If Unity also raises OnAnimatorMove, the callbacks probably fire twice per frame, which would break a one-per-frame count.

My plan is to read UnityAnimator.rootPosition and rootRotation, which already carry the pose the graph produced, and forward those. I'll drop the manual call from the update path so the callback comes only from Unity, and keep the initialization guard. I'm leaving the sample-request evaluation in that path alone. The test should put the character at z 5 with a 90° yaw, play a clip moving localPosition.x from 0 to 2 over a second, and run 3 frames. It should check that exactly three positions arrive, with x stepping 0.1 per frame, z staying 5, and the rotation keeping the yaw.